Issue 76: if the resource library's cache is cleared while the save that follows a download is still pending, later downloads through the same modification registry are never written to the local manifest. A cleared cache must not block saving. Downloads made after the clear should be saved again, so the next session does not fetch them again.

After a resource download, ResourceDataModificationRegistry schedules a save of the local manifest through its coroutines. It does not write the manifest straight away. ClearCachedData on ResourceDataLoaders drops the cached data, and with it the pending save. The symptom is that nothing is saved afterwards. So the registry probably keeps some state saying a save is already scheduled, and the clear never resets it. Every later save request then sees that state and returns early. I want the clear to cancel the pending save and also leave the registry able to schedule a fresh one. I do not want to keep the cancelled save alive, because the cleared data should not be written.

The test uses one registry. It clears first, then loads "Tower crane" through Load, then clears again before the save runs. It runs frames and asserts the manifest at FileModificationRegistry.GetPath(BucketKey, LocalFileName) does not exist. That pins the rule that a cleared cache is not written. Then it loads through new ResourceDataLoaders on the same registry and expects the manifest to appear within the frame budget.